The helper that plays the waves through and kills each enemy a frame after it appears currently lives in the game tests class only. Other test classes built on the shared Play base need it too. Today it can also loop forever if the wave number never reaches the target. It should be available to every Play-based test and should always stop.

KillWavesUntil sits in GameTests as a protected static method. It steps the engine while Game.getWaveNum() is below the target wave. Each enemy it sees for the first time is recorded with the current wave number and the tag of its "EnemyType" child. Any enemy it has already seen gets a large TakeDamage message. Because it lives in GameTests, other subclasses of Play cannot use it. Its loop condition is only the wave number, so if waves stall, for example because the game ends, the test hangs instead of failing. I'm moving it into Play. I'm not copying it, so there is still a single definition. I'm adding a bound of Time.time < 3000 so the loop always ends, and a wrong wave count then shows up as an assertion failure.

While I'm in that file, I'll add a using for System.Collections.Generic. That lets me shorten the fully qualified HashSet in RocksThrownIn and use short names in the moved helper. The tests that call KillWavesUntil should still see the same sequence of waves and enemy types. If the time bound is hit, they should get back what spawned up to that point, not hang.